Running an edit operation synchronously from outside the worker thread wraps any failure in an AggregateException, so callers don't see the real exception. Running an operation also seems to pull in dialog and window types even when no failure message is shown, which gets in the way of headless test hosts. The caller should get the original exception, and no UI should load unless a message is actually displayed.

Today, when the caller is off the worker, Execute blocks on QueuedTask.Run(ExecuteOnWorker).Result, and .Result wraps any exception in an AggregateException. Switching to GetAwaiter().GetResult() blocks the same way but rethrows the original exception. That is cleaner than catching AggregateException and unwrapping its InnerException by hand. The call from the worker thread goes straight to ExecuteOnWorker and is not affected.

ExecuteOnWorker calls Framework.Dialogs.MessageBox.Show directly in its failure branch. When the JIT compiles that method, it probably has to resolve the dialog types even if the branch never runs. I'll move the call into a private ShowFailure method marked NoInlining, so the types are only resolved when a message is really shown. Without that attribute the JIT could inline the helper and bring the dependency back. The call still only happens when the operation did not succeed, ShowModalMessageAfterFailure is set, and the operation is not empty. This needs a MethodImpl using if one isn't there. A test should run an operation in a host without WPF and check that it completes. Another should check that a failing call from off the worker surfaces the original exception type.